In the PatientDetail dataset, PERSON is linked only to PATIENT. PATIENT_ID_LIST and ADDRESS rows both carry a key to their PERSON, but the dataset does not model those links. Code that has a person and needs its addresses or patient IDs, or that has an address or ID row and needs its owning person, has to match key columns by hand. The dataset should expose these two parent/child links the same way it already exposes PERSON to PATIENT. Navigation then stays consistent and less error-prone for consumers of the web reference data.

Today the PatientDetail constructor initialises five tables (ADDRESS, PATIENT, PATIENT_ID_LIST, PERSON, RADIATION_DOSE) and declares a single relation through Schema.Rel, from PERSON.PERSON_KEY to PATIENT.PATIENT_PERSON_KEY. That relation is what backs PERSONRow.GetPATIENTRows(), which calls GetChildRows("PERSON_PATIENT"), so the relation name is evidently built from the parent and child table names. PATIENT_ID_LIST has a PATIENT_PERSON_KEY column and ADDRESS has a PERSON_KEY column, but neither is tied to PERSON. Their row classes have no parent accessor, and PERSONRow has no child accessors for them.

The fix is to declare two more relations in the same constructor. The first links PERSON.PERSON_KEY to PATIENT_ID_LIST.PATIENT_PERSON_KEY. The second links PERSON.PERSON_KEY to ADDRESS.PERSON_KEY. Given the naming pattern that produces "PERSON_PATIENT", these should come out as "PERSON_PATIENT_ID_LIST" and "PERSON_ADDRESS". I should still check in Schema.Rel how the name is composed before I rely on those strings in the accessors. I also want to know whether Rel creates foreign-key constraints. If it does, filling ADDRESS or PATIENT_ID_LIST before PERSON, or a child row whose key has no matching person, could start throwing where it was tolerated before.

For accessors I follow the existing style rather than invent something else. On PERSONRow I add GetPATIENT_ID_LISTRows() and GetADDRESSRows(), typed through Array.ConvertAll, the same way GetPATIENTRows() is. On ADDRESSRow and PATIENT_ID_LISTRow I add a PERSONRow property whose getter calls GetParentRow with the relation name and whose setter calls SetParentRow using Table.ParentRelations. The setter lets callers reassign ownership without writing the key column themselves. I could leave the relations undeclared and give callers helper methods that filter by key. That would create a second navigation style next to the existing one, so I'm not doing it.

RADIATION_DOSE stays unrelated. I have no evidence in this dataset of which key it would hang from, and guessing would risk a wrong constraint. The PERSON_PATIENT relation and GetPATIENTRows stay exactly as they are.

Some cases need care. A child row whose key is DBNull should simply have no parent, and the PERSONRow getter should return null rather than throw. A person with no addresses should get an empty array from GetADDRESSRows. The key columns are decimals on both sides ("d" in the column specs), so the relation should not hit a type mismatch. The same kind of gap exists in VisitDetail, where GUARANTOR and INSURER carry VISIT_KEY but VISIT has no children declared. I will apply the same treatment there for consistency, and other generated datasets with the same gap probably need a look too.

Tests should build a PatientDetail with one person, two addresses and one patient-ID row. They should check that GetADDRESSRows returns both addresses and GetPATIENT_ID_LISTRows returns the one ID row, and that each child's PERSONRow returns that person. They should also check that setting PERSONRow on an address to a different person updates its PERSON_KEY. A further case should pin down how rows with missing or null keys behave, so that any constraint behaviour introduced by Rel is explicit. The existing PERSON_PATIENT navigation should be re-asserted so that it is seen to still work.